The AES buffer decryption round trip is only covered by a separate hand-built test in the text helper tests, where it does not belong. The AES file test should also check in-memory buffer decryption and leave no temporary files behind.

The file-based AES test creates a temp subdirectory. It encrypts a plain file into a secret file and decrypts it back. It checks both the restored file and the result of Crypto.DecryptFileAES. The buffer path, Crypto.DecryptBufferAES, is covered elsewhere, in the text helper tests, by building ciphertext with Aes.Create directly. That has nothing to do with text helpers. Since that coverage is leaving the text helper test class, buffer decryption should be tested here. The simplest way is to read the secret file already made by the file test and pass its bytes to DecryptBufferAES with the same kKey and kIV. That checks that the buffer and file paths agree on the same ciphertext, and no second encryptor needs to be built.

I'll rename the test to say it covers both file and buffer. The temp directory from CreateTempSubdirectory is never removed today. I'll delete it recursively at the end of the test. The delete only runs if the asserts pass, which is acceptable for a test.